The order-totals page calls two helpers on Borland.Delphi.Units.System by opaque hashed names, __n5c13c701d68c16d38d30a747 and __n96faef23f3f411bd0cf79c45. They are used for the SEPETUYG and DIZAYNID checks, for the Kod comparisons and for cutting the due date down to its first ten characters. Nobody reading the code can tell from these names what they do, so the cart and print-form logic is hard to review. Other pages use the same names. These calls should use readable names that say what they do: a string comparison and a substring copy. Behaviour must not change.

Right now the page decides with __n5c13c701d68c16d38d30a747 whether to empty the cart. It calls it on the SEPETUYG parameter against "E" and tests for 0. It calls it again on Kod against "" to decide whether a print form opens and whether DIZAYNID fills in Kod. It fills txtVadeTarih with __n96faef23f3f411bd0cf79c45 on ODEMETARIHI.ToString(), with arguments 1 and 10. From the way each is used, the first is a three-way string compare where 0 means equal. The second is the Delphi-style Copy of a substring from a 1-based start and a count. The names themselves are unclear, and that is the whole problem. A reader has to infer the meaning each time.

I'll make these calls use StrCompare and Copy on the same Borland.Delphi.Units.System class. I'll keep the arguments and the comparison against 0 exactly as they are. I could rewrite the calls as string.Equals, string.IsNullOrEmpty or Substring, but I'm not going to. Delphi comparison likely treats a null string as empty. Delphi Copy likely clamps silently when the text is shorter than ten characters, where Substring would throw. Keeping the Delphi helpers under readable names keeps those edge behaviours and stays a pure renaming.

The same hashed compare appears in other pages too. In NetAnaForm it checks the password-change message, the empty navbar group titles and Request["C"] against "1", and that can be a null request value. Every caller has to move together. Whether StrCompare and Copy already exist on that class, or still need to be exposed there with identical semantics, still needs a look. Either way the old hashed names must not be referenced afterwards, and I should search the project for any remaining uses.

A test should check that StrCompare returns 0 for equal strings and non-zero otherwise, and that it treats null like "" so Request["C"] stays safe. Copy(s, 1, 10) should return the first ten characters and should not throw on shorter input. On this page, SEPETUYG "E" should still empty the cart and other values should leave it alone. An empty Kod with DIZAYNID set should still take the DIZAYNID value.